UIManager's panel fade and the screen fader's fade each carry their own copy of the same unscaled-time alpha lerp loop. The copies can drift apart. I want one fade routine shared by both, with each caller choosing its own duration and fading behaving exactly as it does now.

FadePanel in UIManager works out whether to show the panel from alpha being exactly 0. It turns off interactable and blocksRaycasts, then lerps alpha from the current value to 1 or 0 over fadeTime using RealTime.deltaTime, and finally snaps to the target. ScreenFaderSingleton has a private Fade with the same loop, but it is tied to that class's own fadeTime. I'll make that Fade public and static and have it take the group, the target and the duration. UIManager can then yield on it and keep its own fadeTime. FadeAndLoad in the fader will pass its fadeTime explicitly.

The static method avoids needing the singleton's Instance. The coroutine still runs on UIManager, because the nested IEnumerator is yielded inside UIManager's own coroutine. Edge cases stay the same. A time of zero or less skips the loop and snaps straight to the target. The final assignment still lands exactly on the target alpha. A test should check that a panel ends at alpha 1 with interactable on after a show, and at alpha 0 with both flags off after a hide.